The P_CONDLIVR repository's row mapping assigns IsInitializing twice in a single object initializer. C# rejects that, so this repository and several sibling ones do not build. The mapped object should still be filled while the flag is true and come back with it false.

Today GetObjectFromDataRow builds P_CONDLIVR in one initializer. It sets IsInitializing = true first, then C_Intitule, C_Mode and cbIndice from the DataRow with DBNull checks, and ends with IsInitializing = false. Naming the same member twice in an object initializer is a compile error (duplicate member initialization). The load-window intent is right, but the form is not legal. The same pattern sits in P_PERIOD, P_CONTACT, P_CONDITIONNEMENT, P_CATTARIF, P_CRISQUE, P_DEVISE, P_NATURE, P_INTSTATART and the V2 repository, so they all need the same fix.

I keep IsInitializing = true as the first initializer entry, so the column assignments still run with the flag set. I build into a local `item`, clear the flag in a separate statement, and return it. This keeps the existing style and changes no column handling. If a cast throws partway through, the exception escapes before the flag is cleared and nothing is returned, same as now. A test should map a row with values and one with DBNull, and check that the fields match and IsInitializing is false.